A save and load loses the player's silver and carried items, and it loses the contents of the cowshed chest. After a reload the player gets the starting silver and items back, and the chest is wrong. Both inventories should come back exactly as they were when saved. A test should cover this.

The breeding save/load test currently spends time, slaughters the bull, saves and reloads. It then checks the cow's age, the feeder and the quest texts, but it never looks at inventories. The cause of the bug is that the player's InventoryObjectManager has no save register, and the building's Save/Load only handles the child register under key 0, so the chest stacks are never written. I'm making the player's manager savable under "inventory", with currency at key 0 and stacks from key 1. The chest stacks go under keys 1 and 2 beside the existing key 0. Stacks are saved as item IDs plus amounts and are resolved through a new items database on load. That means the example project has to register that database and give the player a SaveObjectInstaller.

The test should spend some silver before saving so the value differs from the 500 the player starts with. I'm removing 120, so 380 has to survive the reload. It should also check that the player still has 12 Hay. The test expects 20 Meat in the chest after the slaughter; where that Meat comes from is probably the bull's slaughter loot, which I still need to confirm. The chest test also probably depends on Load replacing the stacks and not adding to the defaults.